Bullet impact code, like other scripts in the project, puts explicit (GameObject) casts on the results of GameObject.Instantiate. The generic Instantiate already returns the prefab's type, so these casts are noise. They should go, with no change in how hits, particles or decals behave.

In Bullet, when a hit is processed, the code spawns characteristics.hitParticlePref at hits[i].point and characteristics.decalPref with transform.rotation. Each result is cast to GameObject before it is assigned. Because the generic Instantiate overload returns the same type as its argument, the casts are probably redundant if those prefab fields are typed as GameObject. I should confirm the field types in the characteristics class. If either one is declared as a plain Object, removing the cast would break compilation. The same cleanup is going into UISounds, where the Instantiate result is cast, and into Hangar, where `as Button` follows GetComponent<Button>().

This is only a type-level simplification. Arguments, positions and rotations stay the same. The LookAt on hits[i].normal and the GetComponent<Decal> call are unaffected. No new test is needed beyond making sure the project compiles and that a bullet hit still spawns a particle and a decal oriented as before.